In the unit line-of-sight code, the vector passed to Physics.Raycast is named as if it were a position. It is really the offset from this cell to the other cell. The name should say that, so readers don't misread the ray setup or "fix" it into a bug. Behaviour must stay exactly the same.

In the observed-cells check, I take thisCellPosition as the cell position raised by 1.5 units. I then compute the other cell's raised position minus thisCellPosition and store it in a variable called otherCellPosition. That value is passed to Physics.Raycast as the direction, and its magnitude is used as the ray length, so only colliders on ViewMask between the two cells block sight. The code is correct, but the name suggests a world position. Someone could easily "correct" it by passing it as a target point, or by dropping the subtraction. Either would break the raycast.

I'll rename it to directionToOtherCell and leave the expression, the magnitude-limited distance, the ViewMask and the Add into _observedCells exactly as they are. That keeps it consistent with the similar visible-cells and sight checks elsewhere, which get the same kind of rename. No test should change. Existing line-of-sight behaviour at distances up to ViewRange, including blocked and unblocked pairs, should still pass unchanged.